The arrow-button handling in the collection screen has misspelled identifiers: the direction enum inside the nested UIButton class is spelled "ArrwoType", and the page-changing method is spelled "ArrowExexution". The typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

Right now OnArrow checks whether the object name contains "Left" or "Right" and calls ArrowExexution with UIButton.ArrwoType.Left or Right. That method hides the current page in cb_pages, moves cb_pagecount down by one for Left and up by one for Right, and then updates the arrow flags, for example clearing uibutton.IsLeftArrow when the count is zero or less. None of that is wrong. Only the names are. I am renaming the enum to ArrowType and the method to ArrowExecution. Every reference has to change with them: the enum declaration, both calls in OnArrow, the method signature, and the Left comparison in the ternary.

The method has no access modifier, so it is private. The enum is nested in a private class. Outside code probably cannot call either one, but I still want to search the project for the old spellings. OnArrow keeps its name and its string parameter, so any button wiring that calls it is unaffected. I am not adding a test. What matters is that the project compiles and that the arrow buttons still step through pages the same way.